The global-namespace wrapper `Object1PublicUIVeQuSiUIByVeQuBoByUnique` cannot reach its native fields. It should expose the underlying object's data: the nested object reference, the vectors, quaternions, bytes, the single float and the float, boolean and quaternion arrays. Right now nothing connects the managed type to its native class, so code that reads or writes those fields through the wrapper cannot work. The wanted outcome is that the class finds its native counterpart once and then reads and writes each field correctly. It should behave the same way as the other wrapped game classes, such as `PlayerNet` and `PortalInternal`.

Today this partial class declares a pointer constructor that wraps an existing native instance without allocating anything. There is nothing that ties the managed type to its native class, and nothing that records where each field lives. The field accessors elsewhere in the class probably depend on per-field info pointers to compute offsets into native memory. Without those pointers, and without `Il2CppClassPointerStore<Object1PublicUIVeQuSiUIByVeQuBoByUnique>.NativeClassPtr` being set, any access through the wrapper has nothing valid to resolve against.

The fix is to follow the pattern used for `VRTK_DashTeleport`, `PlayerNet` and `PortalInternal`. I give the class a static readonly `IntPtr` for every field and a static constructor that fills them in. That constructor first resolves the class with `IL2CPP.GetIl2CppClass` against "Assembly-CSharp.dll", passing an empty namespace string. It then calls `il2cpp_runtime_class_init` on the result, and only then looks each field up by name with `IL2CPP.GetIl2CppField`. The order matters, because every field lookup takes the class pointer as input.

There is another partial class with the same name that sits in a separate, oddly named namespace. That one gets its own static constructor binding its methods. The two must not be confused: this file's type lives in the global namespace, so the namespace argument has to be the empty string, not that other namespace.

I prefer one static binding step over two alternatives. Looking fields up by name on every access would repeat the same native call for each read. Hard-coding byte offsets would silently break whenever the native layout shifts. Resolving once, when the type is first touched, keeps later accessors cheap and keeps the names as the single source of truth.

The main risk is a name mismatch. `GetIl2CppField` needs the exact string, including the numeric suffix, for example `field_Public_Vector3_0` through `field_Public_Vector3_7` and `field_Public_Quaternion_0` through `field_Public_Quaternion_6`. These indexed names are easy to misnumber, and a wrong one probably yields a zero pointer that only shows up later as a bad read. The array fields (`ArrayOf_Single_0` to `_3`, `ArrayOf_Boolean_0`, `ArrayOf_Quaternion_0`) and the nested `Object1PublicByVeQuVeBoInPiBoByInUnique` reference are references rather than inline values. Their accessors still need a look to confirm they go through the object-pointer path, not a raw value copy. Each field name needs checking against the accessor that uses it, and the generic base `ObjectPublicAbstractSiTSiBoTUITBoTSiUnique<T>` needs checking to confirm it does not expect anything further from this type's static setup.

A test should check several things. Touching the type sets a non-zero native class pointer for the global-namespace class. Every field info pointer resolves to non-zero. A wrapper built from a known native instance reads back plausible values for a vector, a quaternion, a byte and one of the arrays. Writing through an accessor and reading it back natively should round-trip. A second test should confirm that the same-named class in the other namespace still binds its methods independently, so the two static constructors do not interfere.